Once I'm signed in, browsing albums doesn't hold up. Tapping the tile brings up the sign-in page again instead of the albums. When a page of albums and their thumbnails loads, or when I scroll for more, the album list or an album's asset list can come out wrong, and thumbnails may never arrive. Opening an asset also has to use the catalog of the album it belongs to. Signed-in users should get their albums with counts and thumbnails, page through albums and assets, and open an asset in the editor.

This component runs many HTTP calls at once on different threads. Each call is tracked in two plain lists. When a client is created it goes into httpClientLists, and it is taken out again in the finally block. IsThisURLBeingChecked checks currentActiveCalls and then adds the url, which is a check-then-add. RemoveFromTheCurrentActiveCalls works the same way. None of this is synchronized. With a grid requesting a page of albums plus dozens of thumbnails, concurrent Add and Remove on a List can corrupt it or throw. Two callers could also both see a url as not being checked and both start it. The smallest fix is to lock on each list object around every access, so the contains-and-add becomes one atomic step. A concurrent collection would also work, but the locks keep the current list types. The null check in the remove path now sits inside a lock on that same list, which only matters if the list could ever be null. That probably needs a look.

Image downloads that are waiting for room never get told when a call finishes. So in the finally block, after the url is released, I'll call ImageDownloader's CheckForPendingTask. That method has to become internal, and it takes its own syncObject lock. Outside this file, the tile routes to the albums page when logged in, and the asset and album dedupe should compare by id. A test should sign in, reach the albums page, see album counts and thumbnail files, scroll to load every album, then do the same for an album's assets.